PanelBase has several unrelated helpers that share one-letter names, mostly overloads of `A`. They draw the transfer band, check whether a page is animating, wrap text, register draggable areas, and fill gradients. Other helpers are just `a`, `F` or `G`. At a call site you cannot tell which one runs without checking parameter types. The drawing code and the comments that mention "PanelBase.A" are hard to follow because of this. Each of these helpers should have a name that says what it does. All callers should use those names, and rendering and behaviour must not change.

In this drawing file, the overload `PanelBase.A(Graphics, Rectangle, double, DateTimeOffset, Color, inks)` is called in four places, and only two of them use its boolean result. The team panel loop moves each member's start time back by 1.7 s per index and falls back to `DrawProgressBar` when the call returns false. `DrawScene` calls it directly with `Fond` and null inks when the area is narrower than 180 or shorter than 50. `DrawSceneLayers` calls it when `al` has reached `DsDebutFin`, drawing into the offscreen `imageDepartFin` bitmap before blurring it. The veil code uses a true result to fade the veil as the height goes from 20 to 46 px, and keeps the veil at 1 on false.

The problem is purely one of naming. `A` on PanelBase is also the name for a page-animation check, a line wrapper, a draggable-area registration and a gradient fill, all told apart only by their parameter lists. The comments even say "When PanelBase.A returns false", which tells a reader nothing. I want the name to state that this call paints the transfer band, and that a false result means the band was not drawn and the caller must draw its own fallback.

I could add a descriptive wrapper that forwards to `A` and migrate callers over time. That would leave two names for one thing and keep the overload set as ambiguous as before. A straight rename is cleaner. Each overload gets its own distinct name, so call sites no longer depend on overload resolution. The other renames follow the same rule: the page check becomes `IsAnimating`, text wrapping becomes `WrapLines`, the key-bound rectangle registration becomes `AddDraggable`, the gradient fill becomes `FillGradient`, lowercase `a` becomes `DrawSpinner`, `F` becomes `NormalizeFilter`, and `G` becomes `GetRemainingSoloTime`.

The risk is mapping a call site to the wrong new name. The compiler catches a mismatched signature, but only if every old overload is really gone or renamed. Some `A` overloads with other shapes may stay. For example, a call in the idea board passes a rectangle, a colour, a radius and null. Those remaining calls need a look so they do not silently bind to something else after the rename.

Behaviour has to stay exactly the same. Arguments, the null inks case, the staggered start times and the fallback branches all pass through untouched. Only the identifier and the comments that name it change, in this file and in the panel that draws three placeholder lines when there is no interior callback. The other callers across the project must be updated in the same change, or the build breaks. That includes the main form's music lock, the phone bridge's remaining-time lookup, the search filter, the desk preset tiles, the usage form spinner and the idea board. There may be further callers I still need to track down.

No new logic calls for a new test, and the build is the main check. If anything should be pinned down, it is the contract the callers rely on. A false result from the transfer-band call must still lead to the progress-bar fallback in the team panels and to a full veil in the veil code. A small area in `DrawScene` must still draw only the band.